The rule for deriving a symbol's display and pip digits is copy-pasted as `new DigitsInfo(symbol.Digits, Math.Max(0, symbol.Digits - 1))` across trade view models and the order-matching domain code. Any change to that rule would have to touch every copy, and they could drift apart. One shared definition is wanted.

The closing-deal chart view model builds its `DigitsInfo` from `deal.Symbol.Digits`, with pip digits one less and clamped at zero by `Math.Max(0, …)`. The same expression appears in the modify-position and modify-order view models, pending-order creation, the symbol overview quick trade, deal details, and the stop-limit check in `Common.Domain.Trading`. Some of those sites use `Math.Max` and some use `System.Math.Max`, which shows it was copied by hand. Nothing stops one copy from changing while the others stay behind.

I'll put the rule behind a `GetDigitsInfo()` call on the symbol. It is probably an extension method on `ISymbol`, placed where the domain project can reach it, since the trading engine needs it too. Then I'll replace every site with that call. I'm not changing `DigitsInfo` itself, because callers still need it built from plain numbers. The one edge case is the zero clamp for symbols whose `Digits` is 0. A test should check that `GetDigitsInfo()` gives the same digits and `PipSize` as the old expression for 0, 1 and a typical 5.